Several local variables in the import and bridge code have misleading or cryptic names. The clearest case is the worker importer, where the freshly created worker is held in a variable called `WorkItemType`. This makes the code look as if it builds a work item type rather than a worker. Please rename these locals so their names say what they hold. Behaviour must not change. The point is to make the code easier to read and review.

In the importer's createInstance, ctx.Model.NewWorker() returns a ModelWorker. The code stores it in a local named WorkItemType. It then sets its Name from _imported.DisplayName and adds the matched contact attributes to Contacts. It copies skills not already present into Skills and also into Model.Classifiers.Skills when they are missing from that list, then saves the classifier list. Finally it returns the worker. The name is wrong on two counts: it is PascalCase like a type, and it points to a different domain concept. Anyone reading the skills loop could reasonably think classifiers are being attached to a type definition. I'll call it newWorker. That matches the method's purpose and the camelCase used by the other locals.

The same kind of naming problem turns up elsewhere. The bridge loops hold the result of Model.NewWorker() and Model.NewProject() in variables both named mrN; those become modelWorker and modelProject. The display's UpdateCollection has tsks and wkrs. The first actually holds the employees named in visible relations, so assignedWorkers and unassignedWorkers describe it far better than an abbreviation of "tasks".

This is a pure rename. I'm not folding in any cleanup of the Join or the Except logic, because mixing behavioural edits into a rename would make review harder. There are no edge cases beyond making sure every use inside each method is renamed consistently, and the compiler will catch any I miss. The existing import tests should keep passing unchanged: the worker name, the contacts, the skill list and the classifier additions all stay as they are. No new test is needed.